In the lobby's friend bar, a Facebook response that does not parse into a JSON object makes the handler crash instead of quietly giving up. A second problem: the collect-chip effect can be hidden on the wrong friend slot when chips from several friends are collected within a few seconds. Both should behave correctly.

Today the response handler passes result.Text to Json.Deserialize and casts the output to a Dictionary. It then calls ContainsKey on it at once. If the text is empty, malformed, or not a JSON object, the cast gives null and that call throws. When that happens isProtocolSending is never reset, so the bar can stay locked. I'll treat a null responseObject like the error and cancel cases: reset the flag and return.

DisAppearCollectChipEffect waits three seconds and then reads the field collect_idx. If another collect happens during the wait, that field now points at the new slot, so the old effect stays on and the new one goes off early. I'll copy collect_idx into a local before the yield. I'm not adding a parameter because the callers would then have to change. A test should collect from two friends in quick succession and check that each effect turns off on its own slot.